The misc plugins no longer build against the current GUI and search libraries. The search category flags now use singular names (script, object, shader, room, sequence), so every reference to the old plural names fails. `TextEditorPanel` is also now ambiguous in files that import several editor-related namespaces. As a result, the search results window, its filter menu and the "search everything" entry point do not compile. I want these plugins building again with their behaviour unchanged: the same categories searched, the same filter toggles, and the same text editor panel used as before.

This file builds search scopes out of `SearchReplace.Category` flags in three places. The first is the externally triggered search, which reads an optional callback from `m_ide.Params[4]` and ORs together a reduced set. The second is the filter menu, where each checkable item calls `ApplyFilter` with one category when toggled. The third is `CalculateSearchCategories`, which returns the full set. All three still refer to `CODE`, `OBJECTS`, `SHADERS` and `ROOMS`, and the last two also to `SEQUENCES`. The enum now exposes these as `SCRIPT`, `OBJECT`, `SHADER`, `ROOM` and `SEQUENCE`, so none of those references resolve. `TIMELINE`, `NOTES` and `CONSTANTS_AND_MACROS` keep their names, and I leave them alone.

The fix is a mechanical rename that must be exact per call site. I can't do a blind text replace, because `CODE` has to become `SCRIPT` rather than a singularised form of itself. It's worth checking each filter item's label against the new flag, so that the "code" toggle maps to `SCRIPT` and the objects, sequences, rooms and shaders toggles map to their singular counterparts. The reduced set in the external-search path must still leave out `SEQUENCE` and `CONSTANTS_AND_MACROS`, as the comment above it says. The full set in `CalculateSearchCategories` must still contain all eight flags. The comment still says "SEQUENCES" in prose. That describes intent rather than naming a symbol, so it doesn't affect the build.

The second problem is `TextEditorPanel`. This file imports both `SolbeTec.GUI.Gadgets.TextEditor` and `SolbeTec.TextEditor`. The compiler now probably sees more than one `TextEditorPanel` among the imported namespaces. I could fully qualify every use in the body. A using alias pinned to `SolbeTec.GUI.Gadgets.TextEditor.TextEditorPanel` fixes the ambiguity in one line and leaves the code that uses the panel untouched, so I prefer the alias. The sibling files that work with the newer editor need the same kind of alias, but pointing at `SolbeTec.GUI.Gadgets.TextEditor2.TextEditorPanel`. Each file has to keep resolving to the namespace it already imports, not a single project-wide choice.

The other plugins pick up further renames in the same pass. Examples are the dock enum value `eBottom`, the alignment modes `Percentage` and `Pixel`, and `pathToYYP` no longer needing `.String`. Context menu entries also take the hotkey's `?.Name` rather than the hotkey object. The null-conditional there matters: if a shortcut isn't registered, the entry still gets added with no hotkey text instead of throwing. None of that touches this file, but the whole plugin assembly has to compile together, so I work through every broken reference rather than stopping here.

For edge cases, the flag values themselves are what matter at runtime. If the library only renamed the members and kept the bit values, then persisted filter state and any saved combinations keep working. That is probably so, but I'd still check the enum definition before relying on it. I'm also not changing the `Params.Length > 4` guard or the pattern match on `Action`, so callers that pass no callback behave as before.

A test should pin down the category sets rather than the names. `CalculateSearchCategories` should equal the union of `SCRIPT`, `CONSTANTS_AND_MACROS`, `ROOM`, `OBJECT`, `SHADER`, `TIMELINE`, `NOTES` and `SEQUENCE`. The external-search set should exclude exactly `SEQUENCE` and `CONSTANTS_AND_MACROS`. Toggling each filter item should flip exactly the flag that matches its label. Beyond that, a clean build of the plugin assembly is the main check.